Error reporting across the grid forms uses an inconsistent mix of error-type values: GENERIC, System, Error, runtimeError, TECHNICAL_ERROR, LOAD, BUSINESS, Critical, FATALERROR, MsgBoxError and others. Ordinary exceptions caught in constructors, load handlers and InitializeDesignComponent should all be reported with one uniform error classification. The Italian-named categories for warnings and information should be used as well, so that logging and display behave consistently.

In this form the catch blocks in the constructors, frm_SelezionaValoreCampo_Load and InitializeDesignComponent all call ClsException.GestException with enumErrorType.GENERIC. Other forms pass a scatter of other values for the same kind of failure. The comments say errors are reported and the form is still built, so each catch is the same case: an unexpected exception that is logged and swallowed. The enumErrorType set is probably being reduced to the Italian categories ERRORE, ATTENZIONE and INFORMAZIONE. If so, the old names may no longer compile, which means every call site has to move together.

I'll map caught exceptions to ERRORE. Warnings such as the ERR_2363 "no documents" cases go to ATTENZIONE, and the FormClosed informational case goes to INFORMAZIONE. I won't add an alias layer for the old names, because that would keep the inconsistency alive. Method-name arguments stay as they are. The remaining forms still need a search for leftover old values. A build that compiles everywhere is the main check. A test could also confirm that a thrown exception in a load handler is reported as ERRORE and still does not stop the form from opening.